When a player picks an empty save slot, builds a team and presses 开始游戏, the game starts, but the new team is never written to that slot. Quitting and reloading loses the team. The team should be saved in its slot the moment the game starts.

StartGame in TeamUI hides the start button, reads TeamData.TeamIndex, sets bShowTeach on Battlelogic so the first battle shows the tutorial, and opens ChangeDayEffectUI. From there it enters the slot the way LoadGameUI enters a saved one. Nothing on this path persists the freshly made team. LoadGameUI probably expects a slot file to exist already, so an empty slot stays empty on disk. The simplest fix is to call Singleton<TeamData>.Instance.Save() at the start of StartGame, before the index is read and the transition begins. TeamIndex is already the chosen slot, so the save lands in the right file. Saving later, for example after the first battle, would leave a window where quitting loses the team.

A test should delete the slot's team file, for example teamdata2. It should then go title → slot 2 → start and check that the file exists. It should also check that reloading TeamData brings back the owned heroes in order and that BattleUI opens.